When a user-defined device broadcast arrives, the DEV_BROADCAST_USERDEFINED structure cannot be marshaled into its managed form, so the event's name is lost. Marshaling this structure from native memory should give back the name as an ordinary string, so handlers can tell which event fired.

Right now DEV_BROADCAST_USERDEFINED is declared with CharSet.Unicode, and Name is a string[] marked ByValArray with ArraySubType U2. That declaration does not match the native layout. The name that follows the header is a single null-terminated run of single-byte characters. An array of strings with a U2 subtype is not a layout the marshaler can map onto that memory, and it has no SizeConst. So PtrToStructure cannot give back a usable name.

I'll make Name a plain string marshaled as ByValTStr with SizeConst 255, and switch the struct's CharSet to Ansi so that TStr means single-byte characters. A fixed inline size is the only way an inline string can be described here. It does mean a name is capped by that buffer, and anything beyond it is cut off. The test should build a block with a 12-byte header holding the total size, then an ASCII name such as "Vendor\\Event" at offset 12, then unmarshal it and assert that Name comes back exactly. Any code that treated Name as an array probably needs a look.